The cursor constants are being borrowed for things that have nothing to do with cursors. The wheel zoom step, the eraser ring's stroke thickness and the rough-grain scale all reuse `CursorScale` or `CursorOffset` only because the numbers happen to match. Meanwhile the cursor-building code keeps its own private copies of the same values. Retuning the cursor artwork would quietly change zoom speed and eraser and grain rendering. I want each value to mean one thing, with no visible behaviour change. I also want the leftover clutter in these files tidied: unused usings and aliases, redundant casts, and unclear names.

Today the wheel handler computes the new scale as `scale * (e.Delta > 0 ? CursorScale : 1 / CursorScale)`, clamped between `minScale` and 16.0. It first stores that in a temporary `ns` and then assigns it to `scale`. The eraser ring sets `StrokeThickness = CursorScale / scale`, and the grain setup builds `roughMask` from `CursorOffset * unit`. The cursor code itself does not use these constants at all. Both the cursor builder and `CursorBitmap` declare local `Z = 1.2, E = 1.5` and use those for the hotspot and the drawing transform. The coupling therefore runs the wrong way: the named constants drive zoom, eraser and grain, while the cursor uses magic numbers.

I'll fix the direction. The cursor code should use `CursorScale` and `CursorOffset`, and its local `Z`/`E` go away. The zoom step, ring thickness and grain scale should get their own literal values of 1.2, 1.2 and 1.5, so behaviour stays the same. I could add separate named constants for each, but each value is used in one place and has no shared meaning, so literals keep them independent without inventing names. While in the wheel handler I'll assign `scale` directly and drop `ns`.

The rest is mechanical cleanup. I'll rename the `s2` loop variable to `stroke`. I'll shorten the fully qualified `System.Windows.Threading.DispatcherPriority`; I still need to check that the namespace is imported. Elsewhere I'll drop unused usings and aliases (`WMed`, `W`, `D`, `WIo`, `WinCursors`, Linq, Documents) and casts the compiler doesn't need. I'll also remove the `album` copy inside the foreach, which C# 5+ closure semantics make redundant. A test or manual check should confirm that one wheel notch still zooms by a factor of 1.2 in and 1/1.2 out, that the eraser ring looks the same, and that cursor hotspots still land at the same pixel.